Edits in the scheduling matrix (mtxSched) are unreliable. Editing a cell does not put the form into update mode, so the user gets no sign of unsaved changes. Changes to different production order lines can overwrite each other: DocEntry 12 line 3 and DocEntry 1 line 23 are tracked as the same row. A row whose schedule status is blank is never tracked, so its edits are lost. On save, the user fields can land on the wrong production order line when line numbers are not contiguous. Every edit should be kept for its own line, and the form should show pending changes.

Today the matrix item is created with AffectsFormMode set to false, so editing a date, sequence or status cell leaves the form in its current mode. Users get no hint that they have unsaved edits, and the normal update flow is probably not entered. Editing the matrix should mark the form as modified, so I set AffectsFormMode to true. Whatever reacts to form mode changes, such as the save button handling, still needs a look to confirm that it treats update mode as I expect.

The larger problem is how changed rows are tracked. _changedRows is keyed by the DocEntry text joined directly to the clLineNum cell text. The comment even gives the example of DocEntry 12 and line 3 making "123", but DocEntry 1 with line 23 makes the same key. The ContainsKey check then sends the second edit to UpdateChangedRow on the first order's ChangedRow object. That silently changes the wrong record, and the intended row is never saved. A hyphen between the two parts fixes this, because neither part can contain one: DocEntry is an integer, and clLineNum holds a line number. I considered a composite key type or a nested dictionary. The hyphen keeps the Hashtable-style string lookups and casts as they are. The catch is that the key is built inline in many places, and every one has to agree: the three sync methods (numeric, combo and date), each case in UpdateChangedRow's switch, and the Add in AddChangedRow. If any one is missed, ContainsKey fails or the indexer returns null and throws. I also need to check whether any other code builds or parses these keys.

In AddChangedRow, the status is read from ComboBox.Selected.Value. When no status is chosen, Selected is null, so this throws. The catch reports the error, the method returns false, and the edit is dropped without being tracked. A null Selected is a normal case for a blank status, so I guard it and let schedStat keep its initial value of "". UpdateProdOrder then writes an empty status for that row. That matches what the user sees.

In UpdateProdOrder, Lines.SetCurrentLine(chgRow.Line) is passed the stored line. But that value comes from clLineNum, which is bound to WOR1.LineNum. SetCurrentLine takes a zero-based position, not a LineNum. After lines are deleted or reordered, the two differ, and the four user fields are written to a different line than the one edited. Instead I walk the Lines collection from 0 up to Count, set each position, and stop when Lines.LineNumber equals chgRow.Line. This ties the write to the real line identity. I also update the doc comment on _Line, which describes the old SetCurrentLine use.

The rest of the flow stays the same. All four fields are still written from the snapshot, and the GetByKey result is still not checked. Parsing cell values with int.Parse and TryParseExact is also unchanged. I am not widening the scope here.

Tests should cover these cases. Editing DocEntry 12 line 3 and DocEntry 1 line 23 must produce two separate entries, each saved to its own order. Editing a row with no status must create an entry with an empty status instead of an error. A production order whose LineNum values have gaps must get its fields written to the line whose LineNumber matches. Editing any matrix cell must switch the form to update mode.